Several identifiers in the ad code are misspelled, and one of them is part of the public surface. `AdWrapper.InterStitalAdvertLoaded` and its backing field read as typos wherever they appear. So do the event names on the Zenteza, DU and Amazon listener classes (`AdLoaced`, `AdReceiveded`, `AmzAdCollasped`) and a couple of private helper names. The misspellings make the code harder to search and to read, and they leak into the tests. Correct the spellings across the ad wrappers and their listeners. Anything that calls these members by name, including callers and tests, should keep compiling and behave the same.

AdWrapper keeps a static bool `interStitalAdvertLoaded`. It exposes that bool through the public static property `InterStitalAdvertLoaded`. The AdLoaded handler sets the field to true, the close handler sets it to false, and the failed-load handler clears it through the property setter. `DisplayInterstitialAdvert` reads the property to decide between `InterstitialAd.Show()` and the fallback path. Next to it sits `ninterStitalAdvertLoaded`, spelled the same wrong way. Elsewhere the listener classes publish events with misspelled names, and the helpers `ShowAndroidInterstialAd` and `LoadInterstitialAdd` are misspelled too. This is purely a naming problem, and nothing about behaviour needs to change.

I'll rename everything directly: `InterstitialAdvertLoaded` / `interstitialAdvertLoaded` / `nInterstitialAdvertLoaded`, `AdLoaded`, `AdReceived`, `AmzAdCollapsed`, `ShowAndroidInterstitialAd`, `LoadInterstitialAd`. I could keep the old property as an `[Obsolete]` forwarder, but the callers I know of (`Activity1.OnCreate`, the display routine, the tests) are all in this project, so an alias would just keep the typo alive. Renaming the events is source-breaking for any subscriber, so I need to search for every `+=` on them. The ones I know about are the `LoadAd` and interstitial setup subscriptions in the same files, and the raise sites inside `OnAdLoad`, `OnAdReceive` and `OnAdCollapsed`. The event name `AdLoaded` on `ZentezaLoadAdCallBack` also matches the delegate type name `AdLoadedEvent`, which is fine.

The subtle part is reflection. The ads test fixture's `Dispose` resets static state by looking fields up by string name. It uses `"interStitalAdvertLoaded"` for AdWrapper, and the compiler will not catch that string. Left alone, `GetField` would return null after the rename and the reset would break, or it would silently stop resetting the flag between tests. That string has to become `"interstitialAdvertLoaded"`. The other reflected names (`hasAdError`, `rewardVidbegan`, `isInterstitialReady`, `has_interstitial` and so on) are unchanged. I should still grep the rest of the tests for string lookups of any renamed member.

For testing, the existing assertions simply move to the new property name, in the ads tests and in the game-run test that checks the ad is loaded after startup. They still pin the real behaviour. The flag is true after a successful load and still true after a replacement ad is loaded following a show. It is false after `OnAdFailedToLoad`, and true again once `DisplayGoogleAD` retries. The Dispose reset must actually find the renamed field, so state doesn't bleed between tests.